When a location is created with LoadLocation<TLoader>(callback), the callback fires as soon as the loader component is attached. At that point the location's data and that loader may still be loading. For Quest, the battle tables should load before the stage, and the stage needs the quest to be set first. Callers should only be called back once everything they depend on is ready.

Today LoadLocation<TLoader> runs the plain LoadLocation, then adds TLoader if it is missing and calls the callback right away. Nothing waits for the location's ILoadStreamUserCollection or for TLoader itself. In LocationDefault the collection loads late in the coroutine, after the auto component and the AP event are set up. Quest wants its tables loaded first and its stage loaded only once mQuestCheckTelegram exists. So a caller that sets up the quest in the callback has no data to rely on.

I'll add an isDataLoaded flag on the base class. LocationDefault sets it, and it can load the collection before content when an override asks for that. The callback is deferred through QueboxCollection until the following holds: the instance is gone, or isDataLoaded is true and the loader (if it is an ILoadStreamUser) is loaded or has an error. I count an error as done so the caller isn't stuck forever. I'd rather poll a condition than change the callback signature everywhere. If the instance is destroyed, the callback is skipped. Tests should pin down that the callback comes only after data loads, that it still fires on a loader error, and that it never fires after destruction. Other subclasses keep the old load order by default.